Picking a colour, or the clearing entry, in a tag's colour submenu in the main window should apply that colour to the tag, and the submenu should stay open. Today the pick relies on a view-model command fed a packed parameter, which makes colouring tags fragile.

Inside the menu-building code in MainWindow, ColorItem creates each entry with an Icon (a square in the tag colour, or an x for null), a check mark when TagColors.Key of the current colour matches, and StaysOpenOnClick. Clicking it runs _vm.SetTagColorCommand with TagColors.Param(tag, colour), which packs the tag and the possibly-null colour into one parameter that the command has to take apart again. That round trip through the view model is probably the weak point. The command's parameter handling or its CanExecute may differ from what this menu needs, and the window cannot add any of its own follow-up work.

I keep the item's look, check state and StaysOpenOnClick exactly as they are. I drop the Command and CommandParameter and attach a Click handler that calls SetTagColor(tag, colour) on the window. It takes the captured tag and colour directly, with no packing. I still need to confirm that SetTagColor exists, handles a null colour as "clear", and matches what the command did. I also need to check whether anything else still uses SetTagColorCommand or TagColors.Param. A test should pin down three things: choosing a colour sets it on the right tag, choosing the x entry clears it, and the menu stays open after the click.